Across these translated routines, almost every memory read and write wraps its address in a `(uint)(...)` cast, even when the address is already a `uint` register plus a small positive constant. Because the cast is everywhere, it carries no information. Readers cannot tell it apart from the few places where it really matters, such as sums with a `(short)` offset or a negative literal, which would otherwise not be `uint`. I want the redundant casts gone so that the remaining ones stand out, with every routine behaving exactly as before.

Right now an access like `m.ReadU16((uint)(c.S6 + 0))` or `m.WriteU32((uint)(c.FP + 0), c.V0)` casts an expression that is already `uint`. The registers on `CpuContext` are `uint`. A non-negative int literal such as 0, 16, 40, 0x24 or 0xC converts to `uint` as a constant. So `c.SP + 40`, `c.S5 - 0x24` and `c.T0 - 0x4` are all computed in `uint`, and the outer cast does nothing. The same goes for `unchecked((uint)(c.FP + 0x33D8))` in the neighbouring routine, which can become `unchecked(c.FP + 0x33D8)`.

The real problem is readability, not behaviour. Some accesses do need the cast: `m.WriteU16((uint)(c.At + (short)0x43AA), (ushort)(c.V0))`, `(uint)(c.A0 + (short)0x62DA)`, and the `-0xB6` / `-0x66` style offsets in the hitbox routine. Adding a `short` or a negative int to a `uint` promotes the sum to `long`, so without the cast these calls either would not pick the `uint` overload or would not compile. When every access carries the cast, those meaningful cases look the same as the noise.

So I only drop the cast where the operand types already give a `uint`: a register plus or minus a non-negative literal. I leave every `(short)`-offset and negative-literal address alone. I also leave `unchecked((uint)(c.V0 + c.V1))` as it is, since that file keeps it. One option is to simplify further, turning `c.FP + 0` into `c.FP` or folding the `* 1` constants. I'm not doing that. It is a separate cleanup, and keeping `+ 0` preserves the base-plus-offset shape that lines up with the comments describing record offsets. Another option is to add overloads that take `long` or `int`, so that every cast could disappear. That would hide the places where a short offset is sign-extended and then wrapped, which is exactly what a reader should notice.

I need to check the edge cases around subtraction and wraparound. `c.S5 - 0x20` and `c.T0 - 0x4` were already evaluated in `uint` before the cast, so any wrap below zero happens the same way with or without it. If the project ever enables checked arithmetic, both forms would throw identically. Writes keep their value-side casts such as `(ushort)(c.V0)` and `(byte)c.A2`, because those narrow the value, not the address. The signed-load idiom `(uint)((short)m.ReadU16(...))` keeps both of its outer casts. Only the inner address cast changes.

This is not limited to one file. The same pattern is in the wake or spawn routine, the primitive-toggle and reset routines (`p.ReadU8(c.A0+0x2B)`), the grave keeper hitbox, and probably more that I'll find by searching for `((uint)(c.` inside memory calls. Every edit has to follow the same rule. The `IMemory`, `PSMemory` and `ps` accessors are probably all declared with `uint` addresses, but I'll confirm that before relying on the overloads resolving the same way.

For verification, the build is the first check. Any place where I wrongly removed a needed cast will show up as a `long`-to-`uint` conversion error, not as silent misbehaviour. Beyond that, a test should pin down that a routine such as the sensor loop, or `BO0_PrimResetNext`, produces identical memory writes and register state for a fixed input before and after. Inputs that make a register-minus-offset address wrap below zero deserve particular attention.